MelnevelAdapter is hard to work with as it stands. Its members need to be split across partial files by concern: device state and login, and the ICameraSDK members it cannot serve yet. After the split, every partial file must still build cleanly without stray imports.

As the adapter's pieces move into their own partial files, each file's using block has to match what it actually references. In this file I'm dropping the static imports of NetConvert, TaskUtils and DrawingUtils. That should only happen once nothing left here calls their members unqualified, and I still need to check that against the remaining body. I'm also adding the ValvoTec.MelnonexSDK namespace. The new state file and the three changed partial files import it too, so the types this code names probably resolve from there now. I prefer matching imports over fully qualifying each reference, because the sibling files all follow the same import style.

The aliases for Pen, Color, Tuple and Enum stay as they are, so any name clashes they settle stay settled. I still need to check that the new namespace brings in no type whose name collides with something from ValvoTec.MelnevelSDK.Structs or the other imported namespaces. The real test is that the whole project builds, including every partial file of MelnevelAdapter, with no unresolved or ambiguous names. It should also give no unused-import warnings for this file.